The tests answer the app's alerts by catching the Forms alert message, not by acting on the dialog a user actually sees. So they can pass while the real dialog misbehaves. They should press the real dialog's buttons and check what it says. Separately, nothing checks that the back key closes a licence opened from the licences list and leaves that list showing.

Today the RunningApp harness subscribes to Page.AlertSignalName through MessagingCenter. It queues every alert in Alerts and answers it with AlertAnswer. The About test therefore asserts "no alert" with Assert.Empty(app.Alerts). Once the harness stops intercepting that signal, alerts show as real AlertDialogs, probably, and that queue is gone. The right check for "the version button shows nothing" is then that AlertDialog.Latest is not showing, evaluated through RunningApp.Invoke after MainLoop.Drain. Tests that expect a dialog use PressDialog instead, which returns the title and message. Those call sites in the other tests change the same way.

While I'm on the About flow, I also want to cover the back key on licences. The test navigates to Screens.AboutLicences and takes the LicencesListViewModel from the LicencesListPage. It runs NavigateToLicenceCommand on the first entry, then calls Activity.OnBackPressed, all in one Invoke on the UI thread. It should then assert that the screen is still AboutLicences and that the modal stack is empty. That way back closes the licence and only the licence: it doesn't pop further and it doesn't leave the modal open.